The rocket launcher the captain carries does not work yet. Its reset code already clears a record of dropped rocket pickups and a count of rockets lying in them, but nothing holds that state, and the pickup script needs to read and update it too. The launcher also does not ride on the captain's back and turn with him. Holding the fire pad does not send rockets, and nothing shows the launcher as dropped while its pickups are on the ground. Progress is not saved on quit. All of this needs to work so the rocket weapon can be picked up, fired and recovered.

Today the launcher's reset method clears DropRocketList and zeroes TempRocketAmount, but neither is declared in this part of the class. The pickup script, RocketLauncherDrop, also reaches RocketLauncherControl.DropRocketList and RocketLauncherControl.TempRocketAmount through the type. When the captain takes a pickup, it removes its BoolIndex from that list and lowers the temp count. That access through the type means these must be static. RocketAmount is already used the same way. I could hand each pickup a reference to the launcher instead, but the pickup already talks to the launcher through static members, so I keep to that. A static list also outlives a scene. That is the reason the existing clear and zero step is there, and it stays as the reset point.

Next come the behaviours. RotateDelegate copies AttchTrans's position and rotation to the launcher every frame. DropBtnDelegate polls RightJoystickControl.JoyStickPressed and calls FireRocket only when RocketAmount is above zero and IsFire is false. FireDelegate sets IsFire, waits 0.5 s and then clears it, so rockets go out at most every half second. To pick a rocket, it takes the first inactive one in MyRocketTrans, bumps FireIndex, places it at FirePoint and activates it. It then emits RunEmitter. When RocketAmount has reached zero, it also turns on both run-out emitters. DropDelegate holds the dropped look until DropRocketList is empty, then sets IsDrop false and puts back HoldMaterial. CheckOnDropCount sets IsDrop directly from whether the list has entries. OnApplicationQuit calls SaveOnExit.

There are edge cases. If every pooled rocket is already active, FireDelegate places none, yet it still plays RunEmitter and blocks firing for half a second. FireDelegate never lowers RocketAmount. I still need to check that FireRocket does, or the empty check and the run-out smoke never trigger. I also need to look at what starts these coroutines and whether they are started by name. SaveOnExit must exist elsewhere in the partial class.

A test should pin down several things. Holding the pad with rockets left fires at most one rocket per 0.5 s. Nothing fires at zero rockets. Picking up a pickup whose index is in the list removes it and lowers TempRocketAmount. IsDrop goes false only once the list is empty. The reset clears both statics.